On the maintenance tables screen, clicking a row header under Mono does not enable Delete. The user can't remove a row that way. Clicking a row header should enable Delete, and the test should follow the real mouse flow instead of expecting a "select a complete row" message.

Elsewhere in Maintenance_tables, btnDelete.Enabled is set to True in a handler. It is probably driven by RowHeaderMouseClick, which Mono's DataGridView never raises. So under Mono a row-header click leaves Delete disabled. The current test skips this. It presses Delete, checks for the "Please select a complete row." message, then sets grid.Rows(1).Selected directly. That bypasses the mouse path entirely, so the bug goes unseen. I'll handle the grid's MouseClick and use HitTest on the click point. When the hit type is RowHeader, it enables Delete. The existing handler stays in place for runtimes that do raise the event.

The test should pin three things. First, after saving, btnDelete is disabled. Second, a ClickCell at column -1 on row 1 (the header) enables it. Third, pressing Delete then removes Custom Extension, leaving two rows. I still need to check that ClickCell with column -1 really lands in the row-header area, so that HitTest reports RowHeader.